The internal-state getter and setter on this locked bubble misspell their "disarmed" parameter as "disamred". The infected-bubble undo step has the same typo in a field it names "disaremd". The misspellings make the undo-state code harder to read and search. We want them spelled "disarmed" consistently, with no change in behaviour.

Right now GetInternalState and SetInternalState take a parameter named disamred, while the field they read and write is called disarmed. Because the names differ, the getter can assign disarmed without a this qualifier, and the setter's condition "disamred || !locked" checks the parameter. Once I rename the parameter to disarmed, it shadows the field inside both methods. So the getter has to read this.disarmed explicitly. Otherwise it would read the out parameter before it is assigned, which C# does not allow to compile. The setter already writes this.disarmed, and its condition should keep testing the incoming value, which the renamed parameter gives it.

The same misspelling shows up in the infected-bubble undo step as the disaremd field. I'll rename it and its two uses there. Callers that pass arguments by position are not affected. Named-argument call sites probably don't exist, but I'll search for them anyway. A test should confirm that an undo round trip restores the disarmed, locked and shouldUnlock values unchanged.